The client logger's methods have names that say nothing about what they do. Some are single letters that differ only by case, such as `B` against `b` and `a` against `A`, and one of them, `A`, is overloaded for asserts, feature checks and reading the time. Call sites in the ad manager, physics, controls and UI states cannot be read or reviewed without looking up which letter means debug, warning or error. Every call should say what it does, with no change to what gets logged, at which category, or to how anything behaves.

Every log call in the ad content manager goes through `Client.Logger` with a category such as `LogCat.DIGA`. The verbose messages use `B`. These include "Getting stats for location id", "download finished for", "ad texture", the two asset-loading path messages, "loaded offline texture", "ignoring adcontent for edition" and "created AdContent Item location=". The one warning-style message, "adcontents string is empty, no configuration loaded", which comes just before the config parse returns early, uses lowercase `b`. Nothing in the names tells a reader which of these is a debug trace and which is a warning. That is the whole problem.

Other files use the same logger. Physics and controls use `B` for trace output. The IGA and notification states use `b` for problems they have noticed, like a missing texture or a null notification. The avatar screen uses `a(message, null)` for hard failures. `A` is overloaded three ways: `A(bool, string)` is an assert, `A(FeatureToggles.aic)` gates a feature, and `A()` with no arguments returns the time the notification popup uses to work out its slide delta. On this evidence the mapping is `B` to `Debug`, `b` to `LogWarning`, `a` to `Error`, and `A` to `Assert`, `IsEnabled` or `GetTime` depending on the overload. I still need to check each mapping against the logger's own implementation rather than trust the call sites alone.

I could add readable wrapper methods and leave the old names in place. That would leave two vocabularies that drift apart, and new code would keep copying the single-letter forms. So I rename the members on the logger itself and update every caller in one go. The compiler then finds every site I miss, because a rename with no forwarding shim turns each stale call into a build error. That is what I want, since more files call the logger than the few I have open now.

The renames have to be purely mechanical. Each call keeps its `LogCat` argument, its message string and any trailing `null` argument. Each call that builds its message with `string.Concat` still does so. No branch is touched, in this file or elsewhere. The early `return` after the empty-config warning stays. So does the logic that leaves `Texture` null after a download finishes without a usable image, so that a later `StartDownloads` tries again. The `!= null` checks around `AdTextureReadyMessage` stay as they are.

The overloads of `A` need care. The zero-argument time getter, the bool-and-string assert and the feature-toggle check have to each land on the right new name. I need to make sure no overload ends up with the same signature as another, and that nothing resolves to a different method through implicit conversion. I also have to watch the `global::Client.Logger` versus plain `Logger` spellings. Some files reach the type through a using or an alias, and I need to confirm those resolve to the same class after the rename.

There is little behaviour to test, because the output should be the same. A useful check is that the project builds with no remaining references to the old single-letter members. A small test on the logger can then pin down that `Debug`, `LogWarning` and `Error` still write at the same levels and categories as before. It should also check that `IsEnabled` returns the same answer for a given toggle, and that `GetTime` is non-decreasing across calls, so the popup's delta calculation keeps working.